Layout code across the UIX controls uses loop variables with numbered suffixes, such as canvasControl2 in the horizontal and vertical child-placement loops and layoutChild2 through layoutChild5 or outlinedArc2 and outlinedArc3 in ArcLayout. These names suggest other variables that do not exist, and they make the loops harder to read and review. Rename them to plain, descriptive names. Layout behaviour must stay exactly the same.

In this file the horizontal and vertical branches each walk children with a foreach variable named canvasControl2. For each child the loop reads GetMetrics for its direction, picks a size (the full available extent if the child is flexible), works out an offset from the alignment, and calls SetHorizontalLayoutRect or SetVerticalLayoutRect. The "2" suffix has no meaning, and I don't see a canvasControl in the else branches that it would clash with. Each foreach scopes its variable to its own loop, so both loops can use canvasControl. I'll still check the other branch of each method to be sure nothing in an enclosing scope already uses that name, because C# rejects shadowing.

ArcLayout gets the same treatment. Its loops are siblings, so each can use child, and outlinedArc can be reused in each pattern match. The one inside the main loop's negated `is` pattern is definitely assigned after the continue. This is purely a rename, so the test is simple: the project compiles, and the existing layout results, sizes, offsets and arc values, come out identical.